The WildEngine test class keeps its own private helper that turns a list of AutoMatch results into their Text strings. The HashEngine tests already have a helper with the same name and the same body. Two copies of one trivial helper in the same test project can drift apart, and every new engine test class would probably copy it again. I want the wildcard engine tests to use the one shared helper. The tests should keep checking exactly the same matches, in the same order, for the same queries, limits and score bounds.

Right now the WildEngine test class declares a private static Texts method that calls ConvertAll on the match list and returns each match's Text. The HashEngineTests class in another file has an identical private Texts. Because both are private, neither class can use the other's copy, and that is the only reason the code is duplicated. The assertions in the wildcard tests, such as the "pi" prefix query, the " yo" infix query, the "pizza" query capped at 2, and the score-range calls with -1 meaning an open bound, only use Texts to turn results into strings for Assert.Equal.

I will widen HashEngineTests.Texts from private to internal so other test classes in the assembly can call it. Then I can delete the local copy here and qualify the calls as HashEngineTests.Texts. I could instead move the helper into a separate shared utility class. That would be neater in the long run, but it adds a file and changes two classes for a one-line method. Internal access is enough because all callers live in the test assembly, and it keeps the helper next to its first user. Once the local method is gone, nothing else in this file seems to need System.Collections.Generic, since the return type is only used through the shared helper. I will drop that using, but I should compile to confirm nothing else depends on it.

This is a behaviour-neutral refactor, so no new tests are needed. Success means both the file-based and the bytes-based engines return the same expected text sequences, and GetMatches still returns an empty result after UnInitialize. Ordering still matters, because Assert.Equal compares sequences and the shared helper keeps list order just as the local one did. Running both test classes after the change is what pins this down.